The engine restart and its status updates are written out twice: once when the whole config is applied and once when the "enable scrolling" checkbox is toggled. Each copy stops the engine, rewrites the engine config, restarts it, and sets the tray tooltip, tray menu item and status label. The two copies can drift apart, so the tray could report a different state than the engine. I want this in one place, with identical behaviour on both paths. I also want to drop the profile-combo refreshes that are probably redundant and the watcher field that nothing reads.

`ApplyConfigToSystem` saves the config. It then calls `SilentStopScrollProcess`, and if `ActiveProfile.Scroll.Enabled` is set, it writes the engine config with `ConfigStore.WriteEngineConfig` and calls `StartScrollEngine`. After that it backs up, applies set-points, rebuilds hotkeys and the tray selector, and only at the end sets `notifyIconButterScroll.Text`, `menuItemStatus.Text` and calls `UpdateEngineStatusLabel`. The enable-checkbox handler repeats almost the same steps. It saves, stops, writes and starts when enabled, calls `ApplySetpointsForCurrentProfile` inside that branch, and then sets the same three pieces of status UI. The one difference is that it keys them off `checkBoxEnable.Checked` instead of the profile flag.

Both copies need to stay in step, so I'll pull them into one private helper, `RestartEngineForActiveProfile`. It reads `ActiveProfile.Scroll.Enabled` once into a local and stops the engine. When enabled, it writes the engine config and starts the engine. Then it sets the tooltip, the menu item text and the status label. Reading the flag once means the engine state and the status text cannot disagree within a single call. In the checkbox handler the profile flag is assigned from `checkBoxEnable.Checked` just before this call, so switching the status text to use the profile flag changes nothing there. The handler still calls `ApplySetpointsForCurrentProfile` when checked, but outside the helper, because `ApplyConfigToSystem` applies set-points on its own later in its sequence. Folding set-points into the helper would apply them twice on that path.

There is one ordering shift in `ApplyConfigToSystem`. The status updates now run right after the engine restart, before `BackupNow`, set-points, hotkeys and the tray rebuild, instead of at the very end. They depend only on the enabled flag and the engine status, so this should be harmless. I still want to check that `UpdateEngineStatusLabel` doesn't rely on anything those later steps set up. I'm choosing a helper over making the checkbox handler call `ApplyConfigToSystem` outright. That method also backs up, rebuilds hotkeys and rebuilds the tray menu, which a simple toggle doesn't need.

Two `PopulateProfileCombo` calls look redundant. One sits at the end of the routine that picks the default profile and sets `SelectedProfile`. The other is in the profile-switch path right before `LoadUiFromConfig`. I believe `LoadUiFromConfig` repopulates the combo itself, and the normalisation routine is probably always followed by a UI load. Both assumptions need a look before I remove the calls, because dropping them is only safe if every caller refreshes the combo afterwards.

The `_generalCfgWatcher` field is only assigned inside `WatchGeneralConfig` and read nowhere else. The watcher is added to `components`, which keeps it alive and disposes it with the form, so a local variable is enough. Its filter, events and `SynchronizingObject` stay the same.

A test should cover both paths. Toggling the checkbox off should leave the engine stopped with the tooltip "ButterScroll is disabled" and the menu item "Enable ButterScroll". Toggling it back on should write the engine config, start the engine, apply set-points and show the "running"/"Disable" texts. Switching profiles should still refresh the combo and select the new profile. A manual edit of the general config file should still trigger the reload after the watcher becomes a local.